When the program runs as a remote client, the user list it builds from the server no longer fits the current user model. Name, surname and phone never reach the screen. The creation date falls back to the local clock. The licence account looks like any other row. The remote list should show the same fields as the local one, keep response-order row numbers and mark the licence account. Sales basket lists from the server should be readable whether they arrive as a bare array or wrapped in an "items" object. The old product-fetching calls in this service should go.

Right now the users call deserializes each entry into a DTO with lowercase members (id, username, role, createdAt). It then fills UserInfo through an object initializer: Id, a RowNum counter, Username, Role, a hard-coded white RoleColor, and CreatedAt, which becomes DateTime.Now when the server sends none. UserInfo is now built through a constructor that takes id, username, role, a preformatted creation-date string, ad, soyad and telefon. It also exposes SiraNo and IsLicenseUser, so the old initializer no longer fits. The DTO needs PascalCase members, including CreatedAtFormatted, Ad, Soyad and Telefon, so the call site can pass them straight through.

I am keeping the row numbering exactly as it was. A local counter starts at 1, the lambda captures it, and ToList advances it once per item in response order. It now feeds SiraNo instead of RowNum. IsLicenseUser is set when the id equals -1, because the web login path records UserId as -1 when no database user matches the name. Role colouring stops being hard-coded here, and I expect the model to handle it. Null username, role and formatted date still become empty strings. Ad, Soyad and Telefon pass through as they are, so UserInfo probably has to accept nulls for them. I still need to check that.

The two product methods, GetProductsAsync and GetProductsPagedAsync, carry identical ProductInfo mappings, and a comment warns that they must change together. The paged one clamps skip to at least 0 and take to 1..2000, and adds the light flag by default. I am taking both out of this file. Before that I need to search for callers, because any page that still calls them will stop compiling. If product data is still needed in remote mode, it probably has to come through a single path with one mapping rather than two copies.

For sales, I am adding a private helper, ParseSatisSepetListFromJson. It takes the root as the array, unless the root is an object with an "items" property, in which case it uses that. Each element goes through ParseSatisSepetJsonElement, and nulls are dropped, so baskets without a log_id are skipped. I chose one tolerant parser over separate code paths for each shape. That way GetSatisSepetlerAsync and any later list endpoint can share it whichever wrapper the server uses. Two edge cases stay open: a root object without "items", and an "items" value that is not an array. In both, EnumerateArray throws, so callers must sit inside a try that returns failure. GetSatisSepetlerAsync already catches and returns (false, null), and I still need to check how it ends up calling the helper.

Other things come with this work. The JSON user DTO type has to be renamed and extended. UserInfo needs the constructor plus SiraNo and IsLicenseUser. Any view bound to RowNum or CreatedAt needs a look. The server's users endpoint must send matching property names. Deserialization is probably case-insensitive elsewhere in this file, but I should confirm that for the users call.

Tests should cover several points. Users come back numbered 1, 2, 3 in response order. An id of -1 sets IsLicenseUser and other ids do not. Null username, role and date become empty strings. For the sales helper, a bare array and an {"items": [...]} object give the same list, and an element without log_id is left out.